Several local variables in the application engine have names that say the wrong thing about what they hold. That makes the upload, zoom-naming and authorisation code harder to read and easy to misjudge. A flag-like name holds the raw text of the finish-upload reply. An unclear name holds the zoom base filename without its extension. Another flag-like name holds the full permissions response. I want these names to describe their contents, in step with the wider naming cleanup going on across the project. Behaviour, error messages and generated filenames must stay exactly the same.

Three places in the engine use local names that mislead. In the upload-finish path, `isFinished` reads like a boolean, but it holds the whole text that `WebAccessHelper.GetWebPage` returns for the finish-upload URL. The code compares it to "All OK". On failure it puts the text into `LastUploadError` after the "2: " prefix, or uses "Communication Error" when the text is empty. In the authorisation check, `isValidKey` also reads like a yes/no answer, yet it holds the permissions response from the Graph endpoint. That response is then searched for the code-190 marker and for the declined publish_actions marker. In the zoom filename builder, `novelName` starts as the base file's name and has its extension stripped. The word "novel" does not fit that value.

The fix is to rename these locals: `finishReply`, `permissionsReply` and `baseName`. Each new name says what the variable holds. I could also replace the string checks with real booleans. That would mean moving the comparisons up next to the web calls. The error path needs the raw reply text for `LastUploadError`, though, so a boolean alone would lose information, and either way it would change the structure for no gain. A plain rename keeps the logic and the existing comments exactly as they are. The comment about an empty reply meaning a failed request still reads correctly with the new name.

There are no new edge cases, because no control flow, comparison or string literal changes. I will check that each rename covers every use inside its own method, and that none of the new names clashes with a field or another local in the same scope. `baseName` is the one most likely to collide. The zoom method builds its result from `ZoomFolderName`, the stripped base name and `thisImageCount` formatted with "00000". That must still produce the same path. All three variables are local, so nothing outside their methods refers to them.

This sits alongside a wider naming pass. In the plugin preview code, the calls that fill the minimum and maximum dwell labels now use `GetMinimumInterestingScale` and `GetMaximumInterestingScale`. Their results go through `Dwell.ScaleToDwell`, so the new names match what those methods return. Those method renames belong to other files. I still need to look over any other callers of the old method names so the build stays consistent. That is not part of this file's edit.

Tests should confirm that nothing observable shifts. An empty finish reply must still give "2: Communication Error". A non-empty reply other than "All OK" must come through verbatim after "2: ". An "All OK" reply must still set `LastUploadedFilename` and clear the error. The zoom filename must keep the folder, the base name without its extension, and the five-digit zero-padded count. The authorisation check must raise the same exception reasons as before for a failed request, a revoked-key response and a declined-permission response.